The drawing code for manhole profiles no longer builds against the current manhole type and display-list APIs. The standard-manhole check names an enum value that probably no longer exists, and the fill-mode calls use argument names that don't match. I want it compiling again, with round standard manholes still drawn as the plain drain profile.

Today `drawObject` checks `InternalManhole.ManholeType` against `GarvotorSchacht.schachtTypeList.normal`. It then draws the standard profile with no text and the centre line down to `deepestLevel`. Neighbouring code is being moved to `GarvotorSchacht`, and its `.standard` checks are being switched to `schachtTypeList.rund`. So the round type is probably the one the enum actually offers for standard manholes, and `normal` is stale. I'll compare against `rund`. If the check named the wrong member, round manholes would silently fall through to the non-standard branch and be drawn with the wrong geometry. The floor rectangles call `AddBorderFillModes(fillBackground: true, fillBoarder: true)`. Those argument names probably don't match the method's real parameter names. Since the unnamed `AddBorderFillModes(true, false)` reset right after already compiles in that form, passing both values by position is the least risky fix.

Other files in this pass also drop dead usings and rename `Isl*` types, but this file already names `GarvotorSchacht`, so only the enum value and the fill-mode calls need fixing. A test should check three things. A `rund` manhole must take the standard-profile path. The floor rectangle must still be filled. The fill mode must then go back to (true, false) so later shapes stay unfilled.